Several small helpers in Module1 first store a computed value in a local such as `result` or `runtimeClass` and then return that local on the next line. The accessors that scale advances, ascent and descent do this, and so do the getters that return runtime-class pointers. The locals add nothing. They make short functions look busier than they are and get in the way of reading the rounding and scaling logic. The wanted outcome is that each of these helpers returns its expression directly. Every value, including rounding, clamping and pointer results, must stay exactly as it is today.

Right now a handful of Module1 helpers compute a value, assign it to a single-use local, and return that local. The advance helper uses a nested conditional: if x2 is below 0f it gives 0; if x2 is above 0f it gives (int)(x2 + 0.5); otherwise it gives (int)(x2 - 0.5). GetScaledAscent and GetScaledDescent compute a float x from the values at offsets 16 and 4 of the attributes and the glyph set's value at offset 112 or 116, then round with the same two-way conditional. GetRuntimeClassInfo, GetButtonRuntimeClass, GetColorDialogRuntimeClass and GetOutlinePageRuntimeClass each call a helper with an unclear name (amnj, akhl, ampe, amnu), store the pointer in runtimeClass, and return it.

These temporaries are the only problem. Each one is assigned once and read once, so it carries no information and just adds a line. The same pattern shows up in other files of the same cleanup, for example the MulDiv scalers and the tree-item getter. I want this file to read the same way. The fix is to return the expression directly. I am keeping the float computation of x as a separate local in the ascent and descent helpers. It is long, and the existing comments refer to it, so folding it into the return would make the rounding harder to follow.

The edge cases are all about not changing what these helpers return. The ternaries stay character-for-character the same, so rounding half away from zero is kept. So is the clamp of negative advances to 0, and so is exactly zero going through the subtract branch. The comments say that a zero at offset 4 gives an infinite or NaN float before the int cast. That path is untouched, because the cast expression is the same. In C#, returning an expression evaluates it exactly as assigning it to a local does, and no side effects are reordered. The pointer getters still call their helper exactly once. The comments above each function still describe the code accurately, so they can stay.

No callers need to change, because the signatures are identical. A test should pin down the rounding: a positive half value such as 6.5 returns 7, negative advances return 0, and zero returns 0. It should also check that ascent and descent give the same integers for a fixed set of attribute and glyph-set values as they do today. For the runtime-class getters, it is enough to check that the returned pointer equals what the underlying helper returns.